Project member queries return first and last name only as separate fields. Callers that show or sort members by full name, either "first last" or "last first", have to build it themselves. We want both combined forms to come back with each project member record.

PMemberColumns currently selects pm_id, member_id, project_id, email, fname as first_name and lname as last_name, plus culture and the disabled, hidden and owner flags. There is no combined name column. I want the database to produce both orderings, so sorting or filtering by full name can happen in SQL rather than after the rows are loaded. Concatenating the names in every caller would scatter the same logic and would not help ordering in queries.

Either name may be null, and in Postgres-style SQL null joined with || nulls the whole result. So I coalesce each part to an empty string and trim, which avoids a stray leading or trailing space when one part is missing. If both are missing, the result is an empty string, not null. The mapped entity probably needs matching full_name and reverted_full_name properties, and callers that build names by hand need checking. A test should cover rows with both names, with only one, and with neither.